Reading a model's DepartmentDepartmentFK (and similar lookup properties on other models) throws when the stored key points at a row that no longer exists. Callers should instead get null, the same as when no key is set, so screens and reports don't crash on dangling references.

When DepartmentFK is 1 or more, the getter runs a SELECT through DTO.Department_X. It takes element [0] of the result and caches it in _DepartmentDepartmentFK. If the department was deleted or the key is stale, the result is empty and the indexer throws an out-of-range exception. That exception escapes a property getter, where nobody expects one. The same indexing pattern appears in the lookup properties of many other models, so I'm changing all of them the same way.

Switching to FirstOrDefault() returns null on an empty result and otherwise the same first row. It needs a using System.Linq at the top of each file. I prefer it over a Count check before indexing because it stays a one-liner inside the existing ?? expression and doesn't depend on the concrete collection type Department_X returns.

One edge case: a null result isn't cached, because the ?? check sees null again. Every read of a missing reference therefore repeats the query. I'm accepting that for now.

Tests should pin down three things. A key pointing at no row returns null without throwing. A valid key returns the department and caches it. DepartmentFK below 1 still returns null without querying.